The WebEOC default-permission seeding selects role IDs by comparing against bare numbers. It treats target 2 as "all targets" and operations 1 and 4 as "all" and "update". Readers have to already know what those numbers mean, and a change to the meaning of an ID would leave these queries silently wrong. The seeding logic should express those values by name, the same way the authorization checks elsewhere in the project should.

Right now the seeding code builds two queries over RolePermission. One finds non-reserved roles that can administer users. The other finds roles that can manage resources. Each matches when TargetId is 2 or the target's Type equals the model name, and OperationId is 1 or 4. Nothing in the code says that 2 is the wildcard target, 1 is the wildcard operation and 4 is update. The same literals are repeated in the authorization joins and in the org membership filter, where OrgId 1 means all orgs. That repetition is why this file is worth touching alongside them.

I'll switch to Target.AllTargetsId and cast OperationType.All and OperationType.Update to int, since OperationId is an int column. The filter logic must stay exactly as it is: same OR structure, same IsReserved guard, same Distinct on ParentId. The named values also have to translate in the LINQ provider the same way the literals did; a static constant and an enum cast should. The other files get the same treatment in parallel, using Org.AllOrgsId, OperationType.Create and the CustomOperationType members. A test should pin down that the named values equal 2, 1 and 4. It should also check that seeding still picks the same role IDs as before.